The flexible-value and parsing-error enums have grown overlapping names for the same idea: Boolean versus BooleanValue, CellRef versus CellRefOrRange, and InternalCodeError versus PROGRAMMING_FAULT. Callers pick them inconsistently across the Risk definition classes. We want one consistent set of names, with RiskSeed and the other definitions parsing and describing their arguments exactly as they do now, so the code is easier to read and maintain.

In RiskSeedDefinition the constructor reads the generator and the seed value through FlexibleValue.CreateFromExcelLocalFunctionArgument with FlexibleValueAllowedType.Number. If either result is Nothing, it rejects the call. The seed value throws a FunctionParsingException with BadFunctionString and InvalidValue. Later, the description code checks whether m_Generator.Source differs from FlexibleValueSource.Constant. If it does, it returns the "SeedDefinition_Reference" resource string. The behaviour is fine. The problem is the vocabulary, because the enums are being consolidated across the project. Numeric arguments now use StaticNumber, booleans use StaticBoolean, cell and range arguments use Range, and the fault categories fold into InternalError. The source member that marks a literal is now called Value instead of Constant.

So this file has three mechanical edits: both argument reads move to StaticNumber, and the Source comparison moves to FlexibleValueSource.Value. The Nothing checks and the exceptions stay as they are. I rename rather than keep aliases, because aliases would keep the two vocabularies alive. The edge case to check is that StaticNumber accepts exactly what Number did. In particular, a cell reference passed as the generator should still parse, so that the reference branch of the description can still be reached. I still need to confirm that in FlexibleValue. Tests should pin down three cases: RiskSeed with two literal numbers parses; a reference as the generator yields the reference description; and a non-numeric first argument is still rejected.